The board tests duplicate the same steps in several places. Each one parses the "Board clock set to" line to get the clock offset from UTC. Each one also repeats the whole reboot scenario: wait for the IP, send web commands, wait for restart and a second clock set. These copies differ only in program, port and any commands sent before the reboot. They drift apart over time and make every fix harder. One shared way to express both checks is wanted across the 002, 003 and 004 test suites.

Today the 004 and 003 tests each split P.Board.Output on "Board clock set to ", take the 19-character timestamp, parse it as "yyyy-MM-dd HH:mm:ss", and round its difference from DateTime.UtcNow in hours. The 002 tests already have this logic as a module-level ClockOffsetInHours(output) in Programs002, but it is tied to that module. The reboot tests repeat the same sequence with a RunningBoard in a Using block: wait up to 60 for "LOCAL IP:", call Web on the port, wait 10 for "Board restarts", then wait 30 for the clock line with times:=2. The only differences are the part name, the port (61234 or 8080), and, in 004, an extra password request sent first.

The offset is a property of one board's output, so I'm making it an instance method on RunningBoard rather than moving the module function around. The reboot check becomes a shared RunningBoard method that takes the part, the port and a ParamArray of commands sent before the reboot. The 004 password then passes as an argument, and 003 and 002 pass nothing. The assertions and time limits must stay exactly as they are, so the tests still check the same things.